The restore-version check in the backup module puts the current SQL engine's major version in a variable called SQLSpongeVer. The name is unclear and misleading. It should have a name that plainly says it is the currently running engine's version, so the comparison reads correctly for maintainers.

Right now the restore path parses the major version from the backup mark's TempMark.SQLEngineVer into SQLMarkVer. It parses the major version from the running engine's SQLEngineVer into SQLSpongeVer. If the mark's major version is greater, it shows a message and returns, so it refuses to restore a backup from a newer engine. The logic is fine. The problem is only that "Sponge" tells a reader nothing, and the message text itself calls this value the current version. I'll rename the local to SQLCurrentVer and update its one use in the comparison. That matches the wording of the message and pairs naturally with SQLMarkVer.

This is a local rename, so behaviour stays exactly the same. The strict greater-than still lets equal major versions through. Int32.Parse still throws FormatException on a non-numeric major part. The same kind of cleanup is happening elsewhere, for example UseSBP and endMonthCloseDt. A regression check only needs to confirm that a newer-major backup is still rejected and equal or older ones still proceed.